When a cookie cutter build fails validation, the diagnostic preview places every member at one shared pose instead of where the real part set puts it. The preview therefore does not match what generation would produce. A superseded build also keeps doing expensive mesh and part-set work after the user has moved on, and evaluation is repeated from scratch each time. The cookie cutter host should behave like the hand stamp and photo plaque hosts. The preview should show each member in its template frame, stale work should stop promptly, and status and failure texts should stay correct.

Today the cookie cutter rebuild evaluates through `CookieCutterEvaluationWorker.Generate(context, bundle.Outlines, device)` inside `Task.Run`. The token only gates the start of the task. For the invalid-but-drawable preview it calls `CookieCutterEvaluationWorker.BuildMeshes` for the meshes. It then gives every role `CookieCutterPlacement.PrimaryPose()`, so all members land at the same pose. The committed path uses `CookieCutterGenerator.CreatePartSet(request)`, again with no token inside. The code itself says the token is checked only before that work starts.

The mismatch comes from the preview assembling meshes and poses along a separate path from generation. I want the preview to take each member's mesh and frame the way generation builds them, so a per-role mesh builder plus a per-role template frame is the natural fit. The hand stamp host moves from `SideUpPoses`/identity to `HandStampGenerator.BuildMember` and `TemplateFrame`. Photo plaque drops its slot-frame inverse for `PhotoPlaqueGenerator.TemplateFrame`. Cookie cutter should follow the same shape, calling `CookieCutterGenerator.BuildMember(model, role, token)` and `CookieCutterGenerator.TemplateFrame(model, role)`. I could instead patch `BuildMeshes` to return better poses, but that keeps a second code path that can drift again. I prefer the one generation already owns.

Evaluation moves to `CookieCutterEvaluator.EvaluateCached(context, device, token)`, matching `PhotoPlaqueEvaluator.EvaluateCached`. Repeated rebuilds with the same inputs can then reuse work, and cancellation reaches inside. The outlines are no longer passed separately, so the context built by `CookieCutterInputsFor(normalized, bundle)` probably has to carry them. I need to check that before relying on it. Part-set creation becomes `CookieCutterGenerator.Generate(request, token)`. The explicit `ThrowIfCancellationRequested` before it stays, but cancellation can now also land mid-generation. I should confirm the catch block treats an `OperationCanceledException` thrown from inside as a quiet supersede, not a reported failure.

Several text helpers also change shape. Member names come from the role alone via `CookieCutterRoleName(role)` instead of depending on the model. The success status inlines the two resource keys: `Design.CookieCutter.Host.Updated`, formatted with the version, when the edit was applied, and `Design.CookieCutter.Host.PreviewValid` otherwise. That replaces `CookieCutterGeneratedNote`. The overloaded `CookieCutterNote` splits into `CookieCutterFailureText(ex)` for the failure message and `CookieCutterKeptStatus(keptVersion, wholeReason, ex, vm)` for the kept-version status. The helpers need defining or renaming wherever the old ones live, and any other callers need checking. While touching the issue report, I'll set `Code` in the object initializer next to `PresentationMessage` rather than as a trailing statement on the same line.

Edge cases: the preview cast to `IReadOnlyDictionary<string, CadMeshData>` must use ordinal keys like the poses, so lookups pair up. Member building runs per role inside one `Task.Run`, so a cancelled token should abort the whole dictionary build. The revision/ownership check before publishing the preview is kept, so a late build still cannot show stale meshes. Mesh-invalid failures still suppress the field via the `E-CKS-MESH-INVALID` guard.

Tests should pin several things. For a drawable, non-pending invalid model, each member's preview pose equals `TemplateFrame` for that role, not a shared primary pose. Cancelling during evaluation, member building or part-set generation must produce no status or issue report. Success status must read the Updated text with the version for applied edits and PreviewValid otherwise. A failure report must carry the generation or blocked-exception code, and its status must name the kept version.